Two animation bugs need fixing and covering with tests. First, if an animation is created with auto-start turned off and started by hand in the same frame it is added, it never plays: its Start runs afterwards and cancels the manual start. Second, incremental looping animations wrap their restart point into 0 to 360 even when they are moves or scales. A slider moving 400 units per loop jumps back instead of continuing. Only rotations should wrap, and both cases should stay fixed.

In the animation component, Start clears _animationStarted before it initialises each animation. Someone who adds the component, sets autoStart to false and calls StartAnimation right away therefore has the flag cleared when Start runs later in that frame, and the animation stays put. When an incremental animation restarts, startValue comes from destValue taken modulo 360 on every axis, whatever the animationType. That wrap only makes sense for Euler angles. For a Move of 400 it sets the second loop's start to 40, so the object snaps back.

For the first bug I am removing the reset from Start. The field's default already covers the unstarted case, and moving the reset to Awake would look like another fix, but nothing seems to need a reset there. For the second, the wrap should depend on the type: Rotate keeps the modulo 360 and every other type restarts from destValue as it is. Then destValue is still startValue plus _animDistance. The existing comment about a destValue of 370 should say that it applies to rotations.

In the tests I am adding a "ManualCube" next to the existing cube in the first test. It is created with autoStart off and StartAnimation called immediately. After the first Program.Run(0.4f) its x should be above zero, while the delayed cube still sits at 0. In the looping test I am adding a "Slider" that moves incrementally by 400 on a loop. After the same runs that put the wheel at 125 to 140 degrees, its x should be between 550 and 650. A start wrapped to 40 would probably leave it well below that range. The wheel assertion stays as it is, to show that rotation still wraps.